When the network comes back, the queued requests are sent. If it drops again partway through that sending, any request that re-queues itself is lost, because the queue is cleared after the loop finishes. Such a request never gets sent and its callback never fires. A request that meets a new drop should wait for the next reconnect and then go out.

Today the wait coroutine loops until network and socket are back. It then iterates `_networkActionQueue` directly, invoking each `WaitForNetworkDelegate`, and only calls `Clear()` after the loop. A delegate that finds the network gone again probably calls `AddActionToWaitForNetworkAndSocketQueue` on itself. That addition lands in the same queue and is wiped by the trailing `Clear()`. It may also upset the enumeration, since the collection changes mid-iteration. I take a snapshot with `ToArray()`, clear the queue first, and then run the snapshot. Anything queued while the snapshot runs survives and starts the next wait. I prefer this to clearing inside the loop or tracking indices because it keeps the old order and runs each delegate exactly once per pass.

The test goes through reflection to enqueue a non-public delegate that sets reachability to `NotReachable` when it runs. It then runs `GetDevices` while offline and restores reachability. After one frame it asserts that the drop took effect. Once reachability is restored for good, the `GetDevices` result must still arrive, which pins down that the request behind the drop was re-queued rather than lost.